Some constant assignments in the weapon-spawning code carry explicit (ushort) casts that do nothing, on values like 0xF800, 0xF000 and 0xC000. They add noise and may trigger redundant-cast warnings. Drop the pointless casts and leave behaviour exactly as it is.

In Weapons, the routine that starts slot kind 7 sets r.Vy from a hex literal cast to ushort. The extension loop sets ext.Y and ext.X the same way. These are constant literals that fit in ushort, and C# converts them implicitly to the field type. The casts are therefore redundant and only clutter the code. The fields are probably ushort, given the surrounding (ushort) casts on computed expressions like r.E & 0xFF00 and 1 + 3 * (i - 1). Those casts are real and must stay, because the arithmetic produces int and non-constant ints need an explicit narrowing.

I change only the literal casts and leave the computed ones alone. Nothing else needs to change. The compiled values are identical, so existing tests covering these spawns should keep passing unchanged. A test that pins down these exact starting values (Vy 0xF800, Y 0xF000, X 0xC000) would confirm it.